In years whose 1 January falls on a Monday, such as 2024, the "current week" alarm query matches the previous week's records. The week number it compares with SQLite's %W is off by one in those years. It should match the week of the given date in every year.

The method takes the week number from GregorianCalendar.GetWeekOfYear with CalendarWeekRule.FirstDay and Monday, so the week that holds 1 January is week 1. The query then compares that number minus one, padded to two digits, with SQLite's %W. %W counts the days before the first Monday as week 00. That offset holds only when 1 January is not a Monday. When it is a Monday, there is no week 00, 1 January is already %W week 01, and subtracting one points at the week before.

I keep the existing minus-one comparison and raise week by one when 1 January of the given date's year is a Monday. That keeps the SQL string unchanged. The comment should state both cases, with 2019 giving '2019-02' and 2024 giving '2024-03'. The unused week0 value stays as it is. QueryListByWeek in the device status helper uses the same week calculation and needs the same correction. A test should insert records in two neighbouring 2024 weeks and check that each week query returns only the later week's records.